The tower controller misbehaves once blocks start getting destroyed. When the last block goes, the update keeps indexing into an empty block list instead of treating the tower as dead. A damage check can start more than one re-stack in the same pass. The repair and defense-ward skills end after 15 seconds by looking blocks up by position again. If blocks were destroyed in the meantime, the wrong blocks lose their regen or invulnerability, and the right ones can keep it for good. Effects should end on exactly the blocks they started on, and an empty tower should count as dead.

Each update, the controller cleans null entries out of listBlockControllers with clearList and then calls checkBlockDestroy and checkBlockHP. Those calls and the code after them assume at least one block is left. When the final block is destroyed, the list is empty and that assumption fails. An empty list after cleanup means the tower is gone, so at that point I set died and return before any of that code runs.

checkBlockHP loops over every LifeUnit and can start a re-stack for any block that has crossed its 80% or 40% threshold, with transCount tracking which thresholds have passed. If several blocks cross in the same frame, more than one re-stack can start while the first is still running. isProcessing is probably the flag that marks a re-stack in progress, though I still need to confirm where it is set. Breaking out of the loop once it is true lets the other blocks wait for a later pass, when their thresholds will still hold.

The skill coroutines have the main bug. skillRepair and skillDefenseWard use the rule Mathf.Abs(i - n) <= 1 to choose the cast block and its neighbours, then wait 15 seconds and apply the same rule to the list as it is by then. In that time clearList may have removed destroyed blocks, so indices shift. The undo step then reaches blocks that never got the effect, such as resetting their hpRegenRate to 0 or calling OnVulnerable on them, while blocks that did get the effect keep it indefinitely. I could try to adjust n for the removals, but that is fragile. A simpler fix is to record the LifeUnit or BlockController references when the effect is applied and undo exactly those. A destroyed Unity object compares equal to null, so I skip null entries rather than touch a dead component. The existing note that the repair end sets regen to 0 and overwrites any other regen value still applies. I only change which blocks are targeted.

Tests should cover four things. Destroying every block sets died without an exception. Casting either skill and then destroying a block below the target before the 15 seconds end leaves the correct survivors restored and untouched blocks unchanged. Destroying a block that was repaired or warded during the effect causes no error when the coroutine finishes. Two blocks crossing 80% in the same frame start only one re-stack.